A client for the CRM "Uslugi" web service, which returns VAT-correction reconciliation data, is being added to the project inside a namespace called SYNORIX under the project's own root namespace. Once that exists, the counterparty (Kontrahent) handling code in obreRen.ObslugaSYNORIX2COM should still build and still resolve to the external SYNORIX client library. Fetching a counterparty and its predecessor must behave exactly as before. This matters because the new service client cannot ship while it breaks that existing code.

Today the counterparty code refers to the external library by the partial name SYNORIX.Klient.WebService. It uses that name for the ObiektyXml.Kth.Kontrahent type and for Uzytki.XmlDoObiekt, both when parsing the returned XML and when checking the predecessor XML. The code sits in namespace obreRen.ObslugaSYNORIX2COM. C# resolves a name by searching outward from the current namespace, so once obreRen.SYNORIX exists, the leading SYNORIX binds to that namespace before the global one. The lookup then looks for Klient inside obreRen.SYNORIX, finds nothing and fails to compile.

I could rename the new namespace, or add a using alias for the external library. Renaming ties the fix to a choice made elsewhere, and an alias adds one more name to keep track of. Prefixing these references with global:: pins them to the root namespace wherever they are and changes nothing at run time. I'm keeping the casts, the typeof arguments and the surrounding logic as they are. Any other unqualified SYNORIX.* reference in this file or elsewhere under obreRen probably breaks the same way and still needs a look.

The main check is that the project builds with the new namespace in place. Behaviour should be pinned too. Returned XML with a Kontrahent root and no namespace deserialises. An empty predecessor id leaves kthXmlPrzodek empty. Invalid predecessor XML lands in the catch block. A valid predecessor comes back as the raw XML string, not the parsed object.